When saving a strategy fails with an exception, the form does go back to its earlier state, but the strategy entry stays registered as waiting for a server reply. Later callbacks could then match a stale entry. A failed save should leave no pending entry behind.

The save path copies strategyId into oldStrategyId and builds a StrategyCombination inside the try. Going by the comment, it registers that info as pending (in StrategyDataList, it seems) before sending the request so the callback can find it. The catch only puts strategyId back and logs the exception. So if anything throws after the info is registered, whether while sending or while building the request, the entry stays in the list and a later reply could be matched against it.

I'll declare info before the try, starting as null, and assign it inside. In the catch I remove it from StrategyDataList when it is non-null. Remove does nothing if the item was never added, so a throw before registration is fine. It also covers an early throw from Check(), where info is still null. I still need to check whether the non-exception failure path, such as the callback's failed add, already removes the entry. A test should force a throw after registration and confirm that the list no longer holds the info and that strategyId is back to its old value.